Several small faults in the video API code need fixing. The keyword-in-description bonus is meant to add 20% to each score part, but parts under 100 get nothing and a part of 150 becomes 170 instead of 180. Tags with surrounding spaces can be wrongly dropped by the 25-character limit, and whitespace-only tags are stored as empty strings. The chunked upload never frees its per-chunk requests and responses. The video details lookup ignores the user's own YouTube API key when custom settings are active. Scores, stored tags, resource use and key selection should all behave as intended.

In the scoring loop, when a keyword appears in the description, each of score, score2 and score3 gets `(x / 100) * 20` added. Because the parts are integers, the division truncates first. Anything below 100 gets no bonus, and 150 only gains 20. Doing the multiply first, `(x * 20) / 100`, gives the full 20%, so 150 becomes 180. Integer truncation still applies to the final result, which is fine for a score. I should check that the parts never get large enough for `x * 20` to overflow. They are probably far from that. A test should pin 150 to 180 and check that a part under 100, such as 50, now rises as well.

In the tag split, the check `hash.Length <= 25 && !string.IsNullOrEmpty(hash)` runs on the untrimmed entry, but `hash.Trim()` is what gets stored. The padding after a comma counts toward the limit, and an entry of only spaces passes and is stored as "". I'll measure the trimmed length and use `IsNullOrWhiteSpace`, so the check and the stored value agree. A test on the Vimeo upload path should confirm that the stored tags come out trimmed, in order, with blanks gone.

The chunk loop creates an `HttpRequestMessage` and gets a response on every pass, and disposes neither. Each one holds a byte-array body and a connection. Declaring both with `using var` releases them at the end of each iteration. I need to confirm that nothing reads `chunkResponse` after that block ends. The only later use I expect is the status check inside the same pass.

Finally, the `videos` lookup always sends `APIKEY_YOUTUBE`. It should choose `Globals.IsDefaultSettings ? APIKEY_YOUTUBE : Globals.UserApiKey`, which is probably what the other YouTube calls already do. That still needs a look.